Room availability sent to the channel manager is wrong when connected room types are involved. Every row is checked against the requested room type's total room count, even when the row belongs to a different connected type. Also, once a day's results fall back to listing connected room types, every later day in the range is computed for the last connected type instead of the one requested. Availability and overbooking figures must reflect each room type's own inventory on every day. Separately, HTTP responses from outbound requests are never closed, which holds connections open.

Today the availability routine reads `TOT_ROOMS` from `FO_ROOM_TYPE` once, for `strRmType`, before it loops over the rows in `dt`. Every row then uses that one `wvRoomTypeCnt` to work out its available rooms and its overbooking allowance. The rows in `dt` are not guaranteed to belong to `strRmType`, though. The query that builds `dt` probably applies a connect filter, and that filter can bring in rows for other room types. Each of those rows gets measured against the wrong total. Each row already carries its own `ROOM_TY_ID`, which the loop copies into the output row, so the right type is on hand.

The fix for that first part is to read the total inside the loop, once per row, keyed on `dt.Rows[j]["ROOM_TY_ID"]`, trimmed the same way it is trimmed when copied into `dr`. This costs one lookup per row instead of one per call. I could cache totals per type in a dictionary. But every other lookup in this routine already goes through `objUtil.wsGetStringValAsync_NEW` one query at a time, and the row counts here are small, so I keep the same pattern. The `A_IND IS NULL` condition stays. If a row's type is inactive or missing, the lookup returns an empty value and `Convert.ToInt16` throws, exactly as it does today for the requested type. I will note that in the comment rather than change the behaviour.

The second problem is in the branch that loops over `wvRoomTypeCodeCtrl` for a given `Arrdt`. It assigns each connected type's `ROOM_TY_ID` straight into the `strRmType` parameter. That value is never restored. So on every later day of the outer loop, anything that reads `strRmType` works on the last connected type rather than the one the caller asked for. That branch only needs the connected type for its own lookups and its output row. Moving it into a local, `strConnRmType`, is enough. The `TOT_ROOMS` query, the `OVER_BOOK_PER` query and `dr["ROOM_TY_ID"]` all switch to the local, and `strRmType` keeps the caller's value. I also need to check that nothing later in that iteration relied on `strRmType` holding the connected type. The lines that follow the overbooking query and still read it probably need the same treatment, so I will look for any remaining reads before finishing.

The third fix is unrelated but small. The HTTP helper reads the response stream and returns, but never closes the `response` object, on either the success path or the fallback path that returns "". Closing it on both paths before returning releases the connection. I close it after `ReadToEnd`, so the body is fully read first. I considered wrapping it in `using`, but the surrounding code is written with explicit calls, so I match that.

The overbooking figure depends on the count, through `Math.Floor(wvRoomTypeCnt * (wRoc / 100))`. A wrong `wvRoomTypeCnt` in either branch therefore also skews `wvROverBook`. With both fixes, the percentage and the total now come from the same room type.

Tests should set up two connected room types with different `TOT_ROOMS` and `OVER_BOOK_PER` values. In the `dt` path, each output row's available count and overbooking must follow its own type's totals. For the connected branch, a date range is needed where the fallback runs on an early day. Later days must still report the requested room type, and the connected rows must carry their own ids and percentages. A room type with a non-null `A_IND` should still fail the conversion as it does now.